The hub update type, MFTDBUpdate, and its companions now come from the JalmeDor namespace. They are no longer in MFTConnectorLib, so this agent-connection editor no longer builds. Its agent-connection change notices need to reach the hub as before, using the relocated types.

Today this file builds its hub notices with MFTConnectorLib.MFTDBUpdate in two places, both tagged ChangeType AgentConnection with a fresh ChangeId. It also imports SPIBaseSource as a namespace. Globals.SendDbUpdateToHub now takes JalmeDor.MFTDBUpdate, so the fully qualified constructions here no longer match. SPIBaseSource is also referred to as a type elsewhere (SPIBaseSource.cSPI), so it cannot be pulled in as a namespace with a plain using.

The fix is to add using JalmeDor, switch the two constructions to JalmeDor.MFTDBUpdate, and import SPIBaseSource with using static so its members still resolve. The unqualified MFTDBUpdate.MFTDBUpdate_Types in the ChangeType initializers should then bind to JalmeDor through the new using. That needs a check: the name must not also resolve through MFTConnectorLib, which is still imported. If it does, it becomes ambiguous and needs full qualification. Other editors that send updates change the same way. A test should confirm that saving an agent connection still sends one AgentConnection update through SendDbUpdateToHub.